Model classes that carry unknown JSON fields in AdditionalProperties compare those fields by reference. Two instances deserialized separately from identical JSON with extra fields are therefore never equal. Equality and hashing should compare the extra fields by content, so round-tripped or re-read objects match and behave sensibly in sets and dictionaries.

In this model, Equals compares AdditionalProperties with `==` or with its own Equals. The comment beside it admits that this matches only by reference or when both are null. GetHashCode likewise uses the object's default reference hash. The cause is that the extra-field container has no structural equality, so separately parsed copies with the same unknown members differ. The backing `_jsonExtensionData` holds JTokens, though, and JToken.DeepEquals compares those structurally. JToken.EqualityComparer gives a hash that agrees with it. So I compare and hash `_jsonExtensionData` rather than trying to walk the expando by hand.

I keep the existing reference-or-null short-circuit and the non-null guard. I drop the now-wrong part of the comment and keep the note on strings. The sibling models have the same pattern and get the same fix. A test should deserialize identical JSON with an extra field twice and assert that the two are equal with equal hash codes. It should also assert that a differing extra value makes them unequal.